Schematic images for reports are written to a temporary folder whose path is built by gluing strings together with a hard-coded Windows backslash. On systems where the temp path uses a different separator, or lacks a trailing one, the files land in the wrong place. The fix should make the schematics page reliably find each saved image file, and cleanup should remove that folder.

Today the code builds the scratch folder as Path.GetTempPath() plus "RalneNex_tmp\\". It then builds each image path by appending the R00k_1_ID value and ".png" straight onto that string, and Dispose checks for and deletes the folder the same way. The result depends on GetTempPath ending in a separator and on backslash being the directory separator. Where that doesn't hold, the folder name and file names run together or end up in a different place. The paths stored in listaPlikow, which later end up as the `file:` values for each schematic image, would then not match where the files actually sit. The fix is to build every one of these paths with Path.Combine: the folder created in the schematic loader, each image path inside it, and the folder checked and deleted in Dispose. The same expression has to appear in all three places, or cleanup will miss the folder that was created.

I'm not adding a shared helper or constant here. The point is only to make the existing sites agree and behave the same on any platform. The folder path will no longer end in a separator, which is fine for CreateDirectory, Exists and Delete. A test should add two R03 schematics with notes and build the schematics page. It should check that both titles and notes appear in order, and that each key in schemat_sciezki_do_obrazkow appears verbatim as a `file:` value.